Primitives built through addPrimitive get a wrong primitive count. Each vertex in va has three coordinates, but the count is worked out as if it had one. A mesh's own group then reports too many primitives for its geometry. Separately, calling setColor on an object that has no p-list quads throws instead of doing nothing. Both should behave correctly.

In addPrimitive, n is the vertices per primitive: 2 by default, 4 when type is 4, and probably 3 for triangles. The vertex array va is a flat list of x, y, z integers, so one primitive takes 3n entries. Dividing va.Length by n alone gives three times too many primitives. That oversizes the Primitive and its vertex, colour and texture arrays, and the copies into them from ca or tc leave the tail unfilled. The fix is to divide by n*3, and the doc comment should say the same. I keep the array copies as they are, since they copy exactly the caller's lengths. A va length that is not a multiple of 3n would not fit in the vertex array, so copying va into it would fail. I accept that and leave it to the callers.

setColor loops over m_qpc without checking it, so an object with no p-list quads throws a NullReferenceException. A null check is enough there. A test should assert that a mesh with one quad ends up with a group whose primitive has size 1.